The save and end-game tests still start new games through older helper calls, such as a generic action step and difficulty picked by menu button name ("Button_Easy"/"Button_Hard"). They no longer match how the shared new-game helper is meant to be driven. The pause test also reaches the first tutorial with a loop of up to 60 polling steps, which is slow and brittle. These tests should use the helper's current entry points and take difficulty as the game's difficulty enum, with hard mapping to classic. The pause test should reach the first tutorial directly and deterministically.

Three places in these tests drive a new game by hand. The helper that plays through turns until the game scene is ready calls `CNewGame.Action(1)` when it is not on the "EquipmentSelection" screen. The pause test calls `CNewGame.ToGameScene()` and then loops up to 60 times until `GameState` reaches `GS_TutorialConfirm`. Each pass clicks a continue button on a screen it checks as "Equipment", or calls `Action(2)` in `GS_InitEnd` and `Action(1)` otherwise, then waits 3 seconds. The end-game theory passes menu button names as strings into `CNewGame.ToFirstCard` and later compares that string to "Button_Hard" to choose the best-score key.

The shared helper is meant to be driven through HUD buttons, an equipment-screen entry point with a tutorial switch, a continue step, and an enum-typed `ToFirstCard`. The tests need to follow that. I still need to check the exact signatures of `Hud`, `ToEquipment`, `Continue` and `ToFirstCard(EGameDifficulty)` before relying on them. Polling state with 3-second waits is also the weak spot of the pause test. It is slow, and if the state never comes it only fails at the assertion, with no clue why. I am also unsure the "Equipment" check ever matches, since the other helper in this file tests for "EquipmentSelection".

For the pause test, I could keep the loop and just swap `Action` for `Hud`. That keeps the nondeterminism, though. Instead I go straight to the equipment screen on easy with tutorials enabled, then run the continue step, press HUD button 2 and wait 0.2 seconds. The idea is that the opening tutorial is the first thing shown after the kit is finished, so the overlay lookup under "2D Camera/TutorialOverlay" should already be active. A short comment will note why no polling is needed. If the tutorial turns out to need more than that one HUD press, the existing `Active(pTutorial)` assertion fails at once, which is the signal I want.

In the turn-advancing helper, the only change is replacing `Action(1)` with `Hud(1)`. The `EquipmentSelection` branch, the `wait 3`, and the final `show` stay the same.

For the end-game theory, the inline data becomes `EGameDifficulty` values, and the parameter type changes to match. Enum constants are valid attribute arguments, so the data rows still work. The old "Button_Hard" maps to `GD_Classic`, which is the one mapping I have to get right. The best-score key must still be "HardScore" for classic and "EasyScore" otherwise, because the prefs assertion on the best score depends on it. Those expectations stay as they are, and only the comparison that picks the key moves to the enum. The win row is the only classic row. The wounds, venom, radiation, time and no-weapon rows stay on easy with the same cards.

The tests themselves pin down the behaviour. The pause test must show the tutorial overlay active right after the first HUD press on an easy game with tutorials on, and then keep its existing pause and resume checks. Each end-game case must still produce its expected `Text_Score` line and store the score in the right difficulty's key. The hard-win achievement must still be recorded only for the classic win. If any of these now break, the cause is more likely the helper mapping than the game, so I will look there first.